ReadMathJustification hands back the wrong kind of object. Its bare Gradient2 resolves to a type other than the math one, so the parsed justification value never lands in the math model's StartAlias. The reader should return the math-namespace justification object with the parsed value stored in it.

Today ReadMathJustification builds a bare Gradient2 and, when the "val" attribute parses to a MathJustification case-insensitively, assigns it to f.b. Inside GrapeCity.Documents.Excel the unqualified name probably binds to a different Gradient2 than the one under Drawing.math, and that type has no StartAlias. The doc comment already says a missing or unknown value leaves StartAlias at its default, so the code and its contract disagree. The sibling readers ReadFraction, ReadFunctionProperties and ReadMatrixProperties are being qualified with Drawing.math in the same way. I'll do the same here and fully qualify both the return type and the construction. I'm not adding a using, which could make other short names in this file ambiguous.

The member to set is StartAlias. It is a confusing name for a justification, but it is the name the comment documents. The early return for an empty element with no attributes stays as it is, and so does the loop skipping unparseable values. Callers of ReadMathJustification still need a look, because they may expect the old type. A test should parse val="center" into StartAlias, leave it at the default for a bogus or absent value, and confirm the reader ends positioned back on the element.